User passwords are kept in the users table as plain text, and the login dialog compares them directly inside the lookup query. I want passwords stored as salted hashes instead. Accounts whose passwords were entered by hand as plain text must keep working and should be converted to the hashed form the first time the user logs in. Logging in must still need the exact password, matched in its case, so a user whose password differs only in letter case is turned away.

Right now login shows the dialog and, on OK, calls OUSER.getObjects with a where clause that matches active=1, the email and the password, all escaped with escapeValue. Any row that comes back counts as a match. Because the comparison happens in SQL, the stored value has to be the password itself. How letter case is treated then depends on the column's collation, so a wrongly cased password may well get through today.

Each user gets their own random salt, so the query can no longer compare the password. I'll select by active and email only, then filter the list in code with a check per user. For hashing I'll use Rfc2898DeriveBytes with SHA-256, 100000 iterations, a 16-byte salt and a 32-byte output, all in the framework already. The stored form is "PBKDF2:", then the salt and the hash, both Base64, joined by colons. Base64 never contains a colon, so splitting on ':' gives exactly three parts for a hashed value. I'm not migrating every row up front, because people still put passwords in by hand. Instead, any value without that prefix is treated as plain text and compared ordinally. If it matches, I hash it with a fresh salt, assign it to PASSWORD and call user.update(), so the old value is replaced on the first successful login.

Edge cases: a plain-text password that happens to look like "PBKDF2:x:y" would be read as a hash. A null PASSWORD would throw on Split, which still needs a look. Both comparisons are now ordinal string equality, so case counts. The test should log in once and then check that the stored value starts with "PBKDF2:". After that, a wrongly cased password has to fail and the correct one has to succeed against the hashed value.